Controls belonging to a numbered row, named like CT_1_..., are not tied to that row's own tick box when deciding whether a WPF resource is required. Unticking a row should make its controls not required, just as the Dimensions_Row controls already depend on their row. This avoids demanding resources for rows the user has switched off.

WpfResourceRequired uses one pattern, ^(?:CT|Dimensions_Row)(\d)_, for both kinds of row control. That pattern needs the digit straight after "CT", so a name such as CT_1_Foo never matches: the underscore sits where the digit should be. The StartsWith("CT_") branch therefore never fires for these names, and they fall through to the later checks. A name like CT1_Foo would match but fail StartsWith, so it would be judged by the dimensions rule. The combined pattern mixes two naming schemes that do not line up.

I'll use two patterns. ^CT_(\d)_ maps to Ticked("CT_"+n). ^Dimensions_Row(\d)_ keeps the existing rule: WpfDimensionsEnabled, the CT_ box and the Dimensions_CT_ box. The trailing underscore means the CT_1 checkbox itself does not match, and Dimensions_CT_ names do not start with CT_, so they are untouched. Both patterns still allow only one digit. Tests should check that CT_2_X follows CT_2 ticked and unticked, and that Dimensions_Row2_X needs all three conditions.